Tidy up verifyUserCredentials in the userManagement code. It sets up the logon token variable twice with the same empty value and, on failure, fetches the last Win32 error only to throw it away. Readers are left wondering what was intended. The method should read plainly while keeping exactly the same result.

Right now verifyUserCredentials builds accessToken with new System.IntPtr(0) and then at once assigns IntPtr.Zero to it. Both are the same null handle, so the second line adds nothing. It then calls LogonUser with interactive logon type 2 and the default provider 0. On success it closes the handle and returns true. On failure it calls Marshal.GetLastWin32Error() and ignores the result before returning false. That discarded call looks like leftover debugging, or like error handling someone meant to add. Either way it has no effect and hints at behaviour that is not there.

I'll declare the token once as IntPtr.Zero and drop the unused error call. I could surface or log the error code instead, but that would change the method's contract: callers only get a bool back. That belongs in a separate change if anyone wants it. The success path, the CloseHandle call and the return values stay as they are. Existing tests, if any, should still see true for valid credentials and false otherwise.